When a file is probed and turns out not to be a preset library, because neither identity collection exists, the provider returns false but leaves the database it opened still open. That leaks the handle and probably keeps the file locked. That path should release the database while still returning false.

Right now the method opens `db` through an export from `_dbFactory`, and the `using` around that export context does not close `db`. On success the database is handed to the returned repo, and the catch block disposes it on failure. There is a third way out: neither identity collection is found, so it sets `connection` to null and returns false. That path disposes nothing, and the existing comment even says the database stays open on purpose. No repo ever owns `db` there, so nothing will ever close it.

The fix is to call `db.Dispose()` on that path just before returning false, and to update both comments so the ownership rule reads "handed to the repo, otherwise disposed". I considered a broader `finally` guarded by an ownership flag. Disposing at the one missing exit is smaller and keeps the success and catch paths as they are. A test should open a file with neither collection, check that the result is false and `connection` is null, and then check that the file can be reopened or deleted right away.